The block spawner in FallingBlocks is hard to read because its names say the wrong thing. The field holding the configured seconds between waves is called spawnTimer. The countdown to the next wave is called spawnBlock. The collision helper takes a single Block but names it updatingPattern. There are also leftover local variables that are assigned but never read, and a stray doubled semicolon. Please tidy this up so the names match what they hold and the dead bits are gone. Spawning, timing and collision behaviour must not change at all.

Today the spawner keeps two time values whose names are swapped from what they do. spawnTimer is a double that the constructor sets once from its spawnRate parameter and never changes, so it is really a rate. spawnBlock is a TimeSpan that Update ticks down by deltaTime each frame. When its TotalMilliseconds drops below zero, and the player is missing or near the top, Update resets it from spawnTimer and a wave spawns. So the thing named like a timer is a constant, and the thing named like a block is the timer. The doc comments half-admit this: the one over spawnBlock says "the tme interval between spawnings", which is both misspelled and wrong.

I plan to rename spawnTimer to spawnRate, which matches the constructor argument and the existing "time between spawns" summary. I'll rename spawnBlock to timeTillNextSpawn and give it the summary "the time left until the next spawn". Because the field and the constructor parameter then share a name, the assignment in the constructor has to become this.spawnRate = spawnRate. A bare spawnRate = spawnRate would assign the parameter to itself and leave the field at zero. That would silently make waves spawn on every second Update, so I'll take care with it. The constructor comment about the first wave coming on the second Update refers to spawnBlock by name, so it has to follow the rename. The comments in Update that say "spawntimer" and "spawnblock" need the same treatment. I could pick other names, such as spawnInterval, but matching the existing parameter and summary keeps the class consistent with how callers already think about it.

In the ray-intersection removal method, missBucket and missBlock are declared and assigned the winning i and j, but nothing reads them. The method already keeps removedBlock, min and removed, which is everything it uses. Removing both the declaration and the assignment changes nothing observable. Before deleting, I'll check that no later part of the method reads them.

In CheckBlockCollisions the parameter is a Block that gets tested against spawnBounds, the floor block bounds and the blocks of the matching bucket. It is never a pattern, so I'll rename it to updatingBlock. That covers its param tag and the inline comment that talks about "the other updating pattern". The doubled semicolon after xValue += (5 * width) is an empty statement, so dropping it is purely cosmetic.

Things to watch are all about keeping behaviour identical. The countdown still starts at its default of zero, so the first Update only ticks it negative and the second spawns, just as the comment says. The reset still uses the configured rate. The comparison stays strictly less than zero. The player height condition using SpawnHeight*1.5f is untouched. Collision order stays spawn bounds, then floor, then bucket blocks, and every hit still adds the block to exchangeBlocks. Since every renamed member is private, nothing outside this class should need editing. I'll still search the project for the old names in case reflection or some other file mentions them.

For tests, the key thing to pin down is spawn timing after construction. Given a known spawnRate, no wave should appear on the first Update, one should appear on the second, and the next should come only after accumulated deltaTime pushes the countdown below zero again. That catches a broken this.spawnRate assignment. A collision check confirming that a block overlapping the floor or spawn bounds still lands in the exchange list would guard the parameter rename. A test that the nearest intersected block is still the one removed covers the cleanup of the dead locals.